The connection pool key lowercases the password along with the other fields. Two clients whose passwords differ only in letter case therefore share a pooled connection. Passwords should have to match exactly to share a pool entry. Config name, host, port and user should still match case-insensitively.

Today PoolKey joins CONFIGNAME, host name, port, user, password and ProtocolNum with underscores. It then calls Trim and ToLower on the whole string. Because the password goes through ToLower, "Secret" and "secret" give the same key. Two clients with different credentials can then reuse one pooled connection. Config name, host, port and user are fine to compare without regard to case, but the password is not.

I want to keep the existing key shape so keys stay familiar. So I will apply Trim().ToLower() only to the part up to and including the underscore after the user, then append getPwd(), another underscore and ProtocolNum unchanged. The password was never trimmed either, so surrounding spaces in it already count. The same expression appears in a second client's PoolKey, and I will update both together. I will also update the comments in each.

A test should check three things:
- Passwords that differ only in case give different keys.
- Config names or hosts that differ only in case, such as "Main" and "main" or "Srv01" and "srv01", still give the same key.
- The key still starts with "main_srv01_1818_" for those inputs.